The game's mode and movement-state names are used inconsistently. Different scripts refer to the timed mode as Timetrial, TimeTrial, Standard or Tactics, and the idle movement state is NoMovement here. The code disagrees with itself. Settle on one name per state, so checks match what GameState actually holds and new board logic can rely on them.

Before spawning a bomb or a mystery box, RunGameBoardFunctions checks `GameState.CurrentMovementSituation == GameState.MovementSituation.NoMovement`, and if it matches it starts the BombTutorial or MysteryTutorial coroutine on `_tutorialPopup`. The movement enum is being settled to `None` and `Down`, and the new RunGameBoard driver switches on those two values. That means the NoMovement name has to go everywhere it is used. The alternative would be to keep an alias, but that would leave two names for the same state, which is exactly the confusion we are cleaning up.

In this file the change is only the comparison in both tutorial guards. The behaviour should stay as it is: tutorials only fire while the board is idle. Other scripts need the same kind of rename for the game mode, collapsing Timetrial, TimeTrial, Standard and Tactics into Timed. I still need to search the rest of the project for leftover old names. A check should confirm that the bomb and mystery tutorials trigger when the state is None and stay silent when it is Down.